Several test classes each keep their own private copies of the same helpers: following a user, creating a post, making a named user, fetching a profile. The copies drift. Some assert success and some don't, and the follow helpers take their two users in opposite orders, so every call has to be checked against its local definition. I want one shared set of these helpers that all the test classes use, with a single argument order. Post creation should be able to attach a category, so the discover tests can stop keeping their own variant.

In PostTests there is a private Follow(follower, user) that posts to api/followFriend and asserts isSuccess. ProfileTests has its own Follow(user, follower), with the arguments the other way round, plus a private Profile helper. The discover-style test class has a third Follow(follower, followed) that asserts nothing. It also has a private NamedUser and its own CreatePost(user, title, category, isPrivate), which sends mappedCategory. The body is the same in every case, but the argument order and the assertion differ. That is how mistakes creep in when a test is copied from one class to another.

I'll give the shared Api class NamedUser, Follow, Profile and a small ChangeSetting, and delete the private copies. For Follow I'm using the order (user, follower), with an optional isFollow, because it matches the request fields UserId and FollowByUserId. Every PostTests call site has to be rewritten with the arguments swapped. Follow(viewer, followed) becomes Api.Follow(followed, viewer), and the userList and chatUserList tests change the same way. The shared Follow returns the response and doesn't assert, so it can also serve unfollow cases. That means PostTests no longer asserts the follow succeeded. A caller that cares can check the returned answer, and the tests' own assertions on userList or the feed should still catch a follow that didn't happen.

For posts, I'd rather extend PostTests.CreatePost than move it. It's already internal and ProfileTests already uses it. I'll add an optional int category, defaulting to 0. With 0 it sends an empty mappedCategory array, otherwise a single { Id = category }. One edge case needs a look: today PostTests sends no mappedCategory at all. I need to confirm that api/createuserpost treats an empty array the same as a missing field. It probably does, but if it rejects the array or stores something, every existing post test would shift. The discover tests then call PostTests.CreatePost with a named category: argument instead of passing it positionally.

No production behaviour changes, so the tests themselves pin down the refactor. The existing PostTests, ProfileTests and discover tests should pass unchanged in what they assert. That holds especially for the follower and followed sets in userList and chatUserList, and for the feed test where the viewer follows the poster. If the swapped argument order were wrong, those tests would fail.